The stage-selection code carries some naming mistakes and clutter that make it harder to read and search. The static field holding the selected stage is spelled `_CurentStageController`. The menu registration method is called `RegisterMStageMenuController`, with a stray "M". `SelectStage` takes a parameter in PascalCase. There are also a vague local name, a redundant cast after `Instantiate`, and a `== true` comparison on a bool. The goal is to fix these names and tidy these spots throughout the stage code, including every caller, so that nothing behaves differently.

Today StageController keeps the selected stage in a public static `_CurentStageController`. `SelectStage` reads and writes it when it deselects the old pin. `CreateNextStageFromCurrent` reads it to build the next stage ID and then replaces it. The `Current` property returns it. Other classes use it directly: MenuController assigns it after it works out the highest stage, and StageMenuBottom reads its `freeBike` to switch reward panels. StageMenu calls `RegisterMStageMenuController` from `Awake`. The misspellings are the whole problem. They make the field hard to find by search, and they look like typos to anyone reading.

I'm renaming the field to `_CurrentStageController` and the method to `RegisterStageMenuController`. I'm not adding a forwarding alias for the old names. Every caller I know of is in this project and gets updated in the same pass, so an alias would only keep the typo alive. Switching callers over to the `Current` property would be tidier, but MenuController assigns the field and `Current` is read-only. That change would need a new setter, which is more than a rename. I'll leave it.

I'll also make some local cleanups. `SelectStage`'s parameter becomes `playerClick`, which only matters to callers that pass it by name. The `obj` local in `CreateNextStageFromCurrent` becomes `stageObject`. I'm dropping `as GameObject` after `Instantiate(gatePrefab, ...)`. That cast only does anything if `gatePrefab` is a plain `Object`, so I need to confirm it is declared as a GameObject, or the assignment will stop compiling. Two small fixes belong to the same pass in other files: renaming `instance` to `midPoint` in StageDistance, where the old name shadows a common singleton name, and removing `== true` in StageDistanceMultiplayer.

Nothing at runtime should change. The risk is a reference I miss, such as scene or prefab wiring, reflection, or a string lookup using the old names. A public static field isn't serialized, so the field should be fine. I'll still search the whole project for both old names. A compile, plus a check that selecting a stage moves the pin highlight and that the next stage advances by one, covers the behaviour that has to stay the same.